The IMAP message-parsing code refers to the list and utility types through opaque alias names, Quatezo_JM and Quatezo_MM, rather than by their real names, ImapList and ImapUtils. These aliases come from global using directives, so a reader cannot tell what a line such as "Quatezo_JM _Collection = value as Quatezo_JM" works on without tracing the alias back. The same alias style is used across the FTP code. I want the code to name the real types directly and to drop the global aliases, with no change in behavior. That makes the parsing logic readable and keeps the aliases from leaking into every file.

Today the fetch-item handler Quatezo_KAF casts its value to Quatezo_JM, which is an alias for ImapList. It sends RFC822.SIZE through Quatezo_MM.Quatezo_ILF and FLAGS through Quatezo_MM.Quatezo_IAF and Quatezo_JLF. Quatezo_MM is an alias for Quatezo.Net.Mail.ImapUtils. ParseEnvelope and ParseBodyStructure take a Quatezo_JM as their parameter, and the address-list parser casts each nested item to Quatezo_JM. All of this compiles only because of two global using directives, one in the ImapUtils file and one in the ImapList file, so every file in the project silently sees those alias names.

The cause is the aliasing itself, not any logic fault. The aliases add indirection and nothing else. They make a type test such as "structure.Quatezo_HAF(i) is Quatezo_JM" hard to read as "is this child a nested list". I plan to remove both global usings and spell out ImapList and ImapUtils at every use. The FTP files have the same pattern with file-local aliases such as CommandClient, ListParser and SocketState, and there I swap in the real types and add the namespace imports that are needed.

I am leaving the member names alone. Quatezo_ILF, Quatezo_IAF, Quatezo_JLF, Quatezo_SDF, Quatezo_M3C, Quatezo_MDD, Quatezo_HAF, Quatezo_ODF and Quatezo_MAD all stay as they are. ImapUtils already has readable methods behind some of them, such as ParseFlags, GetKeywords and ParseLong, so I could call those directly. Doing that now would mix a member rename into a type-alias cleanup and widen the set of call sites I would have to check. Keeping the wrapper calls means each edit is a pure name substitution. The wrapper signatures in ImapUtils change from Quatezo_JM to ImapList, as do ParseFlags and GetKeywords.

One thing needs care. The ImapList alias pointed at the global namespace ("Quatezo_JM = ImapList", declared in a file that imports Quatezo.Net.Mail), while ImapUtils lives in Quatezo.Net.Mail. Inside namespace Quatezo.Net.Mail, a bare ImapList should still resolve to the same type, but I want the compiler to confirm that no second ImapList in another namespace makes it ambiguous. Removing a global using also breaks every other file that still uses the alias. That includes ImapListReader, which uses Quatezo_MM.Quatezo_M3C, and the section-ID parser, which uses Quatezo_MM.Quatezo_M3C for the encoding part. Both need the same substitution, and a full build is how I find any others. In the FTP code, several aliases map to one type, for example CommandClient, Channel and ResponseReader all to FtpClient, and FtpEncryptionMode and FtpDataConnectionProtection both to Quatezo_EV. Collapsing them is fine because they were never distinct types.

Behavior must stay exactly the same. Section numbering in ParseBodyStructure ("1.", i + 1), the signed-content shortcut that walks only child 0, the related versus attachment split, the "7bit" default for content transfer encoding, the Keywords flag handling, and the INTERNALDATE parse through a Date header all keep their existing logic. Only the names of the types they use change.

For tests, the existing IMAP parsing tests should pass unchanged, and they should pin down the outcome. That means a FETCH response with RFC822.SIZE, FLAGS with keywords, INTERNALDATE, ENVELOPE with address lists, and a nested multipart/related BODYSTRUCTURE should produce the same size, flags, keywords, dates, addresses and part sections as before. On the FTP side, the existing tests for data connection reuse and upload should also pass unchanged. A clean build with no alias names left anywhere is the main check.